Mission positions come out wrong, or throw, on machines whose regional settings use a comma as the decimal separator. The coordinates stored in a mission's location string are written with dots. They should parse the same way whatever the player's locale is, so missions appear where the data says they are.

GetWorldPosition splits locationVector on ':' and passes each of the first three parts to float.Parse with no format provider. That means it follows the current culture. Under a culture that uses ',' for decimals, a value like "1.5" either fails to parse or is read as a different number, depending on the culture's group-separator rules, so the resulting Vector3 (each part scaled by 10) is wrong. The fix is to give each float.Parse call CultureInfo.InvariantCulture, since the stored data is culture-neutral. Forcing the thread culture globally would also work, but it would touch every formatting call in the game. Pinning the provider at the call site is narrower.

Float parsing in DeserializationHelper's list path has the same flaw and needs the same provider. Its int.Parse call stays culture-dependent, and the comments in both places should say so accurately. Null or short input still throws as before. A test should set a comma-decimal culture and check that "1.5:2:3" yields (15, 20, 30).